The SCNET networking class is hard to read because several names are misspelled or say nothing. The region label is "sckect", the field holding the server's reply is "ReturnSeverKey", the cipher helper is just "DL", the retry counter in receive() is "num", and SendKey's result flag is "flog". Other locals, such as "_IPAddress" and "nowtim", are cryptic too. I'd like these internal names cleaned up so they are spelled correctly and describe what they hold. This is a readability fix only: the public surface, including RKey, SendKey, receive and RunStation, and all runtime behaviour must stay exactly as they are.

The class today keeps its state in a handful of private fields. ServerIP, ClientIP, ServerKey and ReturnSeverKey hold the addresses and message text. A DesLock instance named DL does the encrypt and decrypt calls. A counter named num bounds the wait loop in receive(). Inside the methods, the local names are just as terse. The IP lookup loops over addresses with a variable called _IPAddress. SendKey tracks success in a bool named flog. receive() parses a DateTime into nowtim before passing it to readtime. None of this is wrong, but the misspellings ("Sever", "sckect", "flog") and the one- or two-letter names make the code slower to follow than it should be.

My plan is a pure rename. The receive() loop keeps its exact condition: it continues while the reply string is empty and the counter is at most 100. The counter still resets to 0 on entry and increments only when ServerKey comes back empty, so the only change there is that the counter reads as "tries". ReturnSeverKey becomes ReturnServerKey and DL becomes desLock. In SendKey, flog becomes sent, which matches what the true/false result means: the send either went out or threw. The region label gets its spelling fixed to "socket".

I could also rename the public members, RKey and RunStation, or lowercase receive() to match .NET style. I'm deliberately not doing that. Those names are the class's contract with its callers, and changing them would spread this edit to other files for no behavioural gain. VodKey is protected, so a subclass could depend on it; I'll leave it alone as well. Everything I touch is private or local, so the edit stays inside this one class.

The main edge case is whether anything reaches these private fields by name. SCNET appears as a plain public class, not a partial one, so no other source file should see them. Reflection or serialization keyed on field names would still break quietly, though. I think that's unlikely for a socket helper, but a quick search for "ReturnSeverKey", "DL" and "num" across the project is cheap and worth doing first. I also need every use inside the file updated consistently. The reply field appears many times in receive(): it is assigned from the decrypted text, sliced with Substring, and compared against each VodKey entry. Missing even one occurrence would fail to compile, so the compiler will catch it.

Since the bodies are unchanged apart from the names, the string operations keep the same offsets: Remove(0, ClientIP.Length), the Substring calls at 8, and the VodKey index comparisons. I'll make sure I don't touch any literals or indices while renaming. The Chinese comments stay as they are.

For testing, nothing new is needed beyond showing that behaviour is identical. SendKey should still return true when the UDP send succeeds and false when an exception is raised inside its try block. Given the same server reply, receive() should still leave RKey and RunStation with the same values as before. The loop should still give up after the same number of empty reads. A build plus the existing checks on those public members should be enough.